The CO2 reading handler uses meaningless local names like `ee`, `f` and `ff` for the ppm and percent values. That makes the code hard to follow and easy to mix up, since both values go to similar text boxes and to `p.Update` at different indices. Rename them so the code reads clearly, with no change in behaviour.

At present the handler reads `r.LongValue` into `ppm`, converts it to a double called `ee`, shows it in `Tb_CO2_ActualCO2ppm` with no decimals, and passes it to `p.Update` with two decimals at index 10. It then calls `r.Update(channel, realadresamoduluUI, 201)`, reads the next value into `f`, converts it to `ff`, shows it in `Tb_CO2_ActualCO2percent`, and passes it at index 11. The logic is fine. The trouble is that `ee`, `f` and `ff` say nothing about which quantity they hold, so a reader can easily swap the ppm and percent paths.

I'll rename `ee` to `ppmValue`, `f` to `percent` and `ff` to `percentValue`, matching the existing `ppm` name and the comment above. It is a pure rename: same format strings, indices, register 201 and `Monitor.Exit`. These are locals, so no other code should need to change, and nothing should change in behaviour. A check that the ppm text box and index 10, and the percent text box and index 11, still get the same values would confirm that.